The neural network training properties are sorted in the property grid under category names that differ from the rest of the product. The general training properties use a neural-network-specific training category. The "save inputs" and "save actual" trigger properties each use their own trigger category. Elsewhere, steps and elements are moving to one shared, consistent set of category names, such as a common basic-logic category and a common advanced-options category. These training properties should group under matching, consistently named categories, so that users see the same grouping vocabulary wherever they edit properties.

Right now this definition builds several properties for recording neural network training data, and each one sets its CategoryName from a resource string. Four of them point at NeuralNetworkTrainingCategory: the save-inputs triggers, the save-actual triggers, the actual value expression, and the training key expression. The triggering event name and condition properties for inputs point at SaveInputsTriggersCategory, and those for actuals point at SaveActualTriggersCategory. The grouping itself is reasonable, but the names are one-off and do not follow any pattern shared with other definitions.

Across the project, category lookups are moving to a single family of accessors named CategoryName_*. Examples are CategoryName_BasicLogic, which replaces CategoryBasicLogic(), CategoryImportantStepData(), DefaultCategoryName() and the opaque cs(), and CategoryName_AdvancedOptions, which replaces CategoryStepOptions(), CategoryAdvancedOptions() and cP(). Those other call sites used method calls, but the new accessors are read as properties. This file already reads its strings as properties, so here only the names change.

I want to keep the three groups that exist today rather than fold everything into BasicLogic or AdvancedOptions. Users probably expect the trigger event name and condition fields to stay visually separate from the general recording settings. So I map each old name one-to-one. NeuralNetworkTrainingCategory becomes CategoryName_TrainingDataRecording, which describes what the group holds rather than which element owns it. SaveInputsTriggersCategory becomes CategoryName_SaveInputsTrigger, and SaveActualTriggersCategory becomes CategoryName_SaveActualTrigger. DisplayName, Description, DefaultString and RequiredValue stay as they are, so the properties themselves behave the same.

The new accessors have to exist on ResourceStrings, with localized values, before this compiles. I still need to check whether the old NeuralNetworkTrainingCategory and the two trigger categories are referenced anywhere else, for example in group definitions or in other neural network definitions, before they are removed. One subtle edge case is the displayed text. The property grid probably groups by the category string, so if it keys expansion state on it, a changed display string moves properties into a new group. That is acceptable, but the new strings should be distinct from one another. If two resolved to the same text, the trigger properties would merge into the training group. Any property groups elsewhere in this definition that are declared by name also need to use the same new strings, or properties would land in orphan categories.

A test should build this definition and assert the CategoryName of each affected property. The four general properties should share the training-data-recording category. Each trigger's event name and condition should share their trigger-specific category. The three category values should be pairwise different, and none of them should be empty.